The mate behaviour script carries small redundancies. One is a Vector3 rebuilt component by component only to be passed straight to iTween. The other is a temporary that is assigned and returned at once. The code should read cleanly, and the mate's movement must not change.

In the treat-approach path, MateBehaviorController passes iTween.MoveTo a new Vector3 built from lerpedResult.x, .y and .z. That is the same value lerpedResult already holds, so I can pass lerpedResult directly. The helper that returns the point x units from A toward B stores the result in P and returns P on the next line. Returning the expression directly gives the same value. That includes the case where A equals B, where Normalize gives zero and the result is A. I am not touching the helper's comment or the lerp logic, because a behaviour change here is out of scope.

This is part of a wider cleanup of the same kind across the project: dropping redundant casts, unused locals and throwaway temporaries. Nothing here should change the values computed. A test should confirm that the mate still walks to the same point over 2 seconds and that EatTheTreat still fires on completion. It should also check that the helper returns (2,0,0) for A at the origin, B at (10,0,0) and x of 2.